When a micro chart member function is copied or saved with a report layout, the copy does not carry the base state: the member it applies to, its id and its exclude flag. The copy also shares its parameter array with the original. Copies should be independent and complete, and the function should serialize to XML like the other member functions.

The copy constructor of MdMemberFunctionMicroChart copies m_parameters, m_microChartMemberName, m_memberBrowserSettingsCategories and m_chartType. It has no base-constructor chain, so the implicit parameterless MdMemberFunction constructor runs. That leaves Member, Id and Exclude at their defaults on the copy. MdMemberFunctionLastPeriods already chains to the protected copy constructor of MdMemberFunction, so I do the same here rather than setting those properties by hand in the derived class. The parameter array is assigned by reference, so editing the copy's parameters would change the original's. Cloning the string array fixes that. m_memberBrowserSettingsCategories is still assigned by reference, and I should check whether it needs its own copy too. The Clone call also assumes m_parameters is never null, and that needs a look.

For serialization, MdMemberFunction lists MdMemberFunctionMicroChart in its XmlInclude attributes. So the class gets [Serializable] and an XmlType name, "MemberFunctionMicroChart", in line with its siblings. The attributes are fully qualified here because the file has no using for those namespaces. A test should copy a micro chart function with a member, id, exclude flag and parameters set, and check that the base fields match. It should also check that changing a parameter on the copy leaves the original unchanged, and that an XML round trip through the base type keeps the concrete type.